A token records only a start position, so anything that needs its extent, such as highlighting or error spans, must rebuild it from the text length. Tokens should carry an explicit code range, falling back to position plus text length when none is given. Each token should also report its phrase type, and GetPType should return the concrete PType model.

Right now Token holds a single CodePosition and has constructors for an empty position or a given one. The Position setter just overwrites it. There is no notion of extent, so callers can only guess a span from Text. I'll add an optional CodeRange field and a constructor taking a range that also sets the position to range.Start. The Range getter returns the stored range, or else builds one from code and TextLength, so existing tokens keep working without change. Setting Range updates Position as well. Setting Position clears the stored range, because an old range would otherwise disagree with the new start.

I'll add an abstract PhraseType property. That means every concrete token subclass has to implement it. The renamed GetPhraseType(Type) helper is probably the natural backing for it, but each subclass still needs a look. GetPType moves from IPType to PType, so overrides such as the enum-name token's must return PType too. Tests should pin down three things: the Range fallback equals position plus text length, setting Position discards an explicit range, and setting Range moves Position.